A LogicIdentifier can be built with a null logic key or footprint, but then comparing it to another identifier throws, and so does showing its display name or compact text. Hashing also does not agree with equality: two identifiers that both have no file count as equal, yet they can hash differently when their keys or footprints differ, which breaks dictionaries and sets. Identifiers with missing parts should compare and hash consistently without throwing. A missing footprint, or a null designator, should be displayed the same way an empty designator is. This keeps lookups reliable and keeps the UI from crashing on incomplete identifiers.

Right now LogicIdentifier.Equals compares File first. When both Files are set, it calls this.LogicKey.Equals and this.FootPrint.Equals directly, so a null key or footprint on this instance throws. When both Files are null, the identifiers are equal no matter what their key or footprint is. GetHashCode, though, XORs in LogicKey and FootPrint whenever they are non-null, even without a File. Two file-less identifiers with different keys are therefore equal but hash differently. The summary comment claims the hash stays consistent in that case, and that claim is wrong.

The constructor allows any of the three parts to be null, so these are real states and not just theory. In Equals I switch to static object.Equals for the key and the footprint. It handles null on either side and still delegates to the instance Equals when both are present, so identifiers with non-null parts compare exactly as they do now. I could make the null-File case compare key and footprint too, which would also make the hash agree. But that changes who is equal to whom, and existing callers may rely on that. The smaller fix is to make GetHashCode match the equality that already exists. Key and footprint then contribute to the hash only when File is set. Null parts still add nothing, which fits object.Equals treating two nulls as equal.

DisplayName reads FootPrint.Designator without a check. I guard it, so a null footprint just drops the designator prefix, the same as an empty designator. CompactText sends only an exactly empty designator to CompactDefaultFootPrint. A null designator goes to CompactFootPrint, and a null footprint throws. I want a missing footprint and a null or empty designator all to take the shorter layout, so the test becomes FootPrint == null or string.IsNullOrEmpty on the designator. That also means CompactFootPrint is only reached with a non-empty designator. CompactDefaultFootPrint probably still uses LogicKey, and I should check that it does not touch FootPrint. DisplayName still reads File.ProjectFileName, so the constructor comment has to be corrected to list what is actually still dereferenced: File in DisplayName and CompactText, and LogicKey in CompactText. The Equals and GetHashCode summaries need rewording to match.

Edge cases: both Files set with both keys null should be equal. One key null and the other set should be unequal, and so should the same pairings for footprints. Identifiers whose File is null on only one side stay unequal through the existing branch.

Tests should pin several things. Two file-less identifiers with different keys and footprints must be equal and have equal hash codes. Equals with a null LogicKey or FootPrint must not throw, in either direction. Identifiers with files and non-null parts must keep their present equality and hash behaviour. DisplayName with a null footprint should give "K-a.xml" in the style of the existing example. CompactText with a null footprint and with a null designator should both produce the default-footprint output.